When drawing assist straightens a stroke drawn in private ink, the straightened stroke loses its private marking and is treated as ordinary ink. A stroke that starts private should stay private after drawing assist reshapes it, so the user's private notes are not exposed.

In the stroke handler, drawing assist builds a replacement stroke from the corrected points and deletes the original. It copies only DrawingAttributes onto the new stroke, so the extended properties that mark ink as private, such as MakeMode.privateInk, are dropped. This happens in the straight-line branches and in the circle branch alike. I am routing all three through one copyStrokeProperties helper. Patching each site to copy one more property would miss the next property someone adds.

In this ink-input test I turn on drawingAssist and toggle private ink, then drag a nearly level stroke from (100,300) through (200,303) to (300,300). The test checks that the second stored stroke's first two points share a Y, which shows it was straightened. It also checks that the stroke still carries MakeMode.privateInk. Because that stroke now exists, the final count with the canvas disabled becomes 2 instead of 1. These MakeMode settings live on a singleton, so I probably need to check that they don't leak into other tests.